Saved license-log data does not load back under Mono. Entries and date ranges that hold a DateTime field fail when read through SoapFormatter. Saved files should round-trip on Mono with the same dates intact, and callers should keep working with DateTime values as before.

Right now the entry class keeps its date in a private DateTime field. The constructor and the EntryDate property get and set that field directly, and DateRange handles startDateTime and endDateTime the same way. Writing these objects through Mono's SoapFormatter works, but reading a DateTime field back does not. The cause is the field type, not our logic. I could try a custom ISerializable implementation or a serialization surrogate, but that adds a lot of code on every class. Storing the value as a long of ticks is simpler: SoapFormatter handles a plain long without trouble, and new DateTime(ticks) gives the value back.

The public properties stay typed as DateTime, so callers are unaffected. One catch is that the Kind of a DateTime is lost, since only Ticks is kept. In DateRange, the default constructor's MinValue becomes zero ticks. Files saved under the old field type probably will not load any more, and any other serialized classes holding DateTime fields still need checking. A test should save an entry and a DateRange with SoapFormatter, load them again and compare the dates.